Calendar items synced over AirSync are missing several fields that newer protocol versions carry. Clients on protocol 16 and later send and expect the structured location in the AirSyncBase namespace, and it is currently neither read nor written, for the event or for its exceptions. The attendee's ResponseType and the ClientUid a device assigns to a new event are dropped as well. Without them, modern clients lose location detail, cannot show the user's response status, and cannot match server events to ones they created. The calendar data should round-trip these fields in both directions.

Right now the calendar application data knows only the plain Calendar:Location string. The XmlElement attributes drive reading, and a hand-written writer emits elements in a fixed order, for the main item and again for each exception. Nothing maps an AirSyncBase:Location element, nor Calendar:ResponseType or Calendar:ClientUid. Whatever a protocol-16 client sends for these is discarded on input, and the server never sends them back. Alongside this, the other files move toward SerializedApplicationData wrapping the Calendar type, and a CalendarWritable now builds outgoing data. So attribute-driven deserialization probably matters more than before, and every new field needs both an attribute and a writer branch.

I am adding a LocationBase field of the existing Location type, bound to Location in the AirSyncBase: namespace. Both it and the old string are named "Location" but sit in different namespaces, so the serializer can tell them apart. I also add a nullable byte ResponseType with a ShouldSerialize method, following ResponseRequested, and a ClientUid string next to UID. In the writer, the structured location goes right after the legacy string in both the exception and main paths, and it delegates to Location.WriteXml rather than duplicating its element layout. ClientUid goes right after UID. I need to check that Location.WriteXml writes its own wrapping element in the AirSyncBase namespace. If it does not, I get an unwrapped fragment.

Tests should deserialize a protocol-16 calendar whose main item and exceptions carry AirSyncBase:Location, and check that LocationBase is filled while Location stays null. They should round-trip ClientUid and ResponseType, and check that a null ResponseType emits no element. I also want to confirm the now-attributed CalendarExceptions Exception array reads correctly.